The event cleanup test checks that the whole pribenix_EventPosts, pribenix_EventPhotoComments and pribenix_EventPhotos tables are empty once it finishes. Any other rows in those tables make it fail even when its own deletes worked. The check should look only at what this test created.

At the end, the test deletes its photo comments and photos through the admin client. It then asserts that the sum of three unfiltered counts is 0: every row in pribenix_EventPosts, pribenix_EventPhotoComments and pribenix_EventPhotos. That only holds if nothing else has ever written to those tables. Seed data, other tests, or rows left by a run that failed earlier all break it. The sibling roles test has the same weakness, and it is being narrowed to named roles for the same reason.

I'll keep the single summed query and the expected value of 0, but scope each part. Posts and photos filter on EventID = eventID, and comments filter on AttachmentID = photo. Both values are already in hand and are concatenated as numbers, as the surrounding Sql calls do. The assertion now checks that this event's posts, this photo's comments and this event's photos are all gone. Rows belonging to other events can't affect the result.